Some local variables have names that say nothing, such as `fi` for an array of `VersionOperatorAttribute` and `vR0` for a property value. This makes the code harder to read and review. The names should describe what the variables hold, and behaviour must not change.

In the method that returns the operator strings for a `VersionCompareOperator` constant, the attribute array is named `fi`. The name suggests a FieldInfo, but the variable holds the filtered `VersionOperatorAttribute` instances. The method returns the `Operators` of the first element, or an empty string array when there are none. In the string builder helper, `vR0` holds the raw result of `property.GetValue(item)` before it becomes a string. Neither name tells the reader anything. I am renaming them to `attributes` and `rawValue`.

This is a local rename only. The reflection call, the `OfType`/`ToArray` chain, the length check and the null-to-empty-string logic all stay exactly as they are, so no callers need to change. I considered also folding the empty `operators` array into the return expression, but that would go beyond a naming cleanup, so I'll leave it. Other cryptic locals in the project probably deserve the same rename and still need a look. No new test is needed. The existing behaviour should hold: a constant without the attribute returns an empty array, and a null property value still formats as "<no value>".